The code that adds the head-tracking axes to the vJoy device's controls map stores the matched map in a variable named `vJoySimControlsMapElement1`. The trailing "1" suggests one item among several, which hides that it is the single "vJoy Device{guid}" map. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

Right now the code filters `vJoySimControlsMapElements` with `Single`, keeping the map whose Name matches "vJoy Device{" plus the device GUID plus "}" (case-insensitive). It then adds two Axis elements to that map: RxAxis at index 3 for AXIS_PAN_HEADING and RyAxis at index 4 for AXIS_PAN_PITCH. The variable holding the result is `vJoySimControlsMapElement1`, which looks nearly the same as the collection and as the lambda parameter `vJoySimControlsMapElement`. That makes the block harder to read than it needs to be.

I'll rename it `vJoyDeviceMapElement` in the declaration and in both `Add` calls. Nothing else changes: the `Single` predicate, its throwing on zero or several matches, and the axis XML all stay as they are. The variable is probably local to this method, but I'll check for any later uses before renaming. No new test is needed. Existing coverage that both axes end up under the vJoy device map should still pass.